The card-effect code does not build against the current particle helper. Two particle bursts (the purple gather-up flash and the impact burst in the side colour) pass keyword arguments the helper no longer takes: size, grav, glow and soft. The torn-card pieces build their three materials through a helper that probably no longer exists. Nothing in these effects can play until this is fixed. The calls should build again and keep their intended star sizes and gravity, so the effects look as they were meant to.

The particle helper's signature now uses gravity, color2, loop, rate and shapeBox. Other call sites are moving to those names. Here, the gather flash passes size: .6f and grav: 0f on top of a second positional float of .2f. The impact burst passes size: .3f, grav: -0.3f, glow: true and soft: .5f with .25f in that slot. The second positional float is probably the particle size, since the ground-glow call elsewhere puts its scaled size there. So the named size was the value actually meant. I fold it into the positional slot, .6f for the gather and .3f for the impact, and rename grav to gravity with the same 0 and -0.3 values.

There is no glow or soft parameter any more, so I drop them. The impact burst may lose a little softness. I accept that rather than add options back to the shared helper for one caller. Count, lifetime, speed, colour and texture stay exactly as they are.

The torn-card pieces call bac for the back, back and side materials, keeping the white-texture fallback when cardSide is null. I switch those to UnlitOf, which I take to be the current way to get an unlit material from a texture. I still need to check that it caches or shares materials, so the three slots do not each leak a fresh material. A test should pin down that the project compiles, that both bursts still spawn with their sizes and gravity, and that a tear with no cardSide still uses the white texture.